Clearing an observable table should be undoable and redoable like other table edits: undo should bring back every cleared row, and redo should clear it again. After that cycle the table must keep its columns, so a newly added row has the full width.

A clear raises a TableChanged notification, and TableChangedUndoRedoAction is what turns such notifications into undo steps. I suspect the clear case is either not handled or loses information: undoing it may not restore the rows, or redoing it may leave the table with no idea of its column count, so a later AddRow produces a row that is too narrow. The clear event probably needs to carry the removed rows and the width, and the action needs to replay both directions from that data.

The test should build a table that starts with three rows and one column, presumably, then insert a second column so the width differs from the constructor's. Then it clears, capturing the event. Calling Do once undoes the clear, and the row count should be back to 3. Calling Do on the returned action redoes the clear. Then AddRow should leave exactly one row, and that row should have 2 cells.